The data-access classes still report failures through the old VSTL error wrapper. In dCommBranchInWard and its sibling classes, every catch block in methods like GetRecord, InsertUpdateRecord, GetList, GetAutoNo and GetListAuthorised rethrows through that old helper. We want these failures to go through the product's current LANVOVEX error handling instead, so that database errors from these modules are wrapped, logged and shown the same way as everywhere else. Method names, module names and the flag each handler passes today must stay the same.

Each public method in dCommBranchInWard opens or updates a DataTable through the DataCommon helpers OpenDataTable and UpdateDataTable, or reads the "Auto" column for GetAutoNo. On any exception the catch block throws whatever VSTLError(ex, methodName, gModuleName, True) returns. So the only error path in the class runs through the VSTL-named wrapper. The same pattern appears in dCommemoStockReturn, dcommemoStockReceived, dCommemoStockLost, dCustTemplateMst, dNRBCode and dOLTASMinorHead. The need is to move all of these onto LANVOVEXError.

I'm changing the call name and nothing else. The four arguments stay the same: the caught exception, the method label string, gModuleName and True. That keeps whatever context the handler records. Two handlers in this class both say "GetListAuthorised", one for the general list and one for the teller grid, and GetAutoNo reports as "AutoNo". I'm leaving those labels as they are, because renaming them is a separate concern and could break anyone who searches logs for the current text. I'm not adding a local shim or an alias for VSTLError either, since a global rename is cleaner than keeping two names alive.

I still need to confirm that LANVOVEXError exists with a compatible signature, an Exception plus two strings plus a Boolean, that it returns something throwable, and that it is visible to these classes. After the change I'll search the whole solution for any remaining VSTLError callers before I think about retiring it. A build is the main check. Beyond that, a useful test forces OpenDataTable to fail inside GetRecord and asserts that the thrown exception comes from the new handler and still carries "GetRecord" and the module name.